In the conductivity selection dialog, switching from Custom back to Copper refills the locked fields from the first copper material, whatever the copper combo shows. If the user has picked another copper grade, the conductivity and coefficient shown, and later applied, no longer match that selection. Copper mode should show the values of the material selected in the combo.

Right now setErrorMsgState, on its Copper branch, checks optCopper, then fills txtBaseT, txtbConduc and txtCoefficient from CopperMaterialList[0] and disables all three. The doc comment even says so: it uses the first material, not the combo selection. So if cmbCopperSelect is on index 1, toggling Custom and then Copper puts the first material's numbers back. lbBaseConduc can then disagree with the text boxes. The fix is to index CopperMaterialList by cmbCopperSelect.SelectedIndex in all three assignments. I'll update the summary comment to match. Custom mode stays as it is.

One edge case is SelectedIndex being -1 when nothing is selected. That would throw. I probably need to check whether the combo always has a selection by the time this runs, for example during form load. Setting Checked can re-enter the handler once, but the second pass reads the same index, so that is harmless. The existing test that selects index 1, toggles Custom then Copper, and expects the first material's values has to change. It should now expect 5.65e7 and "0.00382", matching lbBaseConduc.